Dragging a shape with Ctrl held should snap its resulting position to the world grid. In the path curve editor's move-inside-box drag, the OBB path first turns the drag into the body frame. Then, when Ctrl is held, it throws that away, snaps from the raw drag, and repeats the same inverse rotation. The behaviour is right, but the doubled conversion hides that snapping happens in world space and is easy to break. I want one world-space snap followed by one frame conversion, with the same behaviour as today.

Right now trsDo starts as args.DeltaSum and is rotated by the inverse of Entity.Body!.Rotation when the box type is not AABB. The Ctrl branch then builds a fresh vector from _StartPosition plus args.DeltaSum rounded to GridStep. If the box is OBB, it applies the inverse rotation a second time on that fresh vector. The result is correct, because the first rotation is overwritten, not stacked. But the logic for the OBB frame now lives in two places, and the Ctrl branch reads args.DeltaSum instead of the working vector. Anyone who changes one copy and not the other gets a double rotation or a snap in the wrong frame. The fix that fits the code is to move the Ctrl snap ahead of the OBB block and have it work on trsDo, which at that point is still the world-space drag. The single inverse rotation then covers both cases. I prefer this to adding a guard in the Ctrl branch, because it leaves one conversion path.

Non-Ctrl drags keep the same round trip. Under Ctrl the Z component still ends up zero, as before. The bounding-box editors for bar codes, images, text and offset shapes use the same pattern, so they should be reordered the same way, with their comments updated. A test should rotate a body, Ctrl-drag in OBB mode, and check that the final world position lands on a grid multiple. It should also check that AABB mode and drags without Ctrl are unchanged.